The handheld scanner's "what is this code" lookup (AndroidCommonApi.svc/scann/product_or_location/search?content=…) needs to answer correctly for each kind of code it receives. A location's barcode should come back as that location. A product's barcode should come back as that product. A code that matches nothing should come back as "nothing found" (scanned_object 0). The product side does not seem to work reliably today, which leaves operators unable to identify goods by scanning. The lookup should work for all three cases and stay covered by a test.

The product branch of the lookup binds @visible_on_terminal as the C# boolean true. It also binds @id_bookkeeping_type to the Service bookkeeping type and orders matches by product.id_status. I suspect the boolean binding is the weak point. Depending on how the provider sends a bool and how the column is typed in the database behind the web service host, the comparison probably fails or matches nothing, so a valid product barcode is not found. Binding the integer 1 is the smallest fix and reads correctly whether the column is a bit or an integer. I could instead write the literal into the SQL or add a cast, but that changes the query text for no gain. I still need to check whether other queries bind booleans the same way against this column.

The test should exercise the real endpoint through the host, not the database class directly. It creates a product with a barcode and a location whose barcode is distinct, then scans three things. The location's barcode must yield its location_barcode. The product's barcode must yield its id_product. An unknown code must yield scanned_object 0. I match the product id followed by a comma so that a longer id sharing the same prefix cannot pass. Whether the new product's visible_on_terminal default satisfies the filter still needs a look. So does whether bookkeeping type 1 interacts with the Service-type condition, since either could make the test pass or fail for the wrong reason.